The launcher breaks on ordinary real-world inputs. Account ids with characters such as "&", spaces or non-ASCII text produce a malformed report request. A network failure while reporting crashes the launcher instead of being tolerated. Installing under a folder whose path contains spaces stops publish.exe from starting. Reporting should be best-effort, and the game should launch wherever it is installed.

Today the report request builds its query string by concatenating `uid` directly into the URL. Any reserved character in the account id changes the meaning of the query or corrupts it, so I will percent-encode `uid` with `Uri.EscapeDataString`. The other parameters are numeric or enum text and can stay as they are. The request is wrapped in `catch (Exception) { throw; }`, which catches nothing useful, so any network error escapes and kills the caller. I will catch `WebException` specifically and write its message to the console. That matches how the other reporting and login calls are being hardened. Other exception types should still surface, because they point to bugs rather than a flaky network.

The launch path concatenates `Application.StartupPath` with the exe path and a trailing space, then appends `arguments` and hands the whole string to `WinExec`. With a space anywhere in the install path, the command line splits at the wrong place. I will wrap the exe path in quotes, keep the separating space, and quote `arguments` so it reaches publish.exe as one token. publish.exe probably needs a look to confirm it expects a single argument. Tests should cover: a uid containing "&" and spaces arriving intact, an unreachable report host not crashing the launcher, and launching from a directory with spaces in its name in both the sg_tmp and sg branches.